The SECTION factory is being renamed from CreateSection to CreateSECTION. This brings it in line with the naming used for other entity factories such as CreateEFNODE. Every importer that builds sections or laterals must call the new name so the solution keeps compiling. The importers must still produce the same SEC and LAT entities.

In this BRAREZA V4_4 importer, the section mapping and the lateral mapping both build a SECTION through SECTION.CreateSection. They pass an id from KeyMappingSection or KeyMappingLateral, the first project's PRJ_PK, and a type code, "SEC" or "LAT". The factory is being renamed to CreateSECTION. Once the old name is gone, these two calls will not compile, so they have to point at the new name.

The arguments and everything that follows stay as they are: the OBJ_Key assignment, and the lateral's handling of the main segment reference. That is why a plain rename is the right fix and not a wrapper or alias that keeps the old name. The same update is needed in the other BRAREZA versions (v4_2, V6, v7, v8) and in the Hansen, Sufrib, SufX, Gemini, BEFDSS, EN13508 and TV31 importers. I still need to search for any remaining callers. A compile-level check is enough. Existing import tests should pin down that the type codes and keys come out the same.